The flows test's fixture for part-page calls, call-result calls and data-item record calls is hard to read. The part page, the part control, the report and its data item all share the "Comb" stem, so a failing assertion doesn't clearly say which object a flow was resolved to. The scenario is also described in the class's summary comment, far from the assertion it explains. I'd like the fixture and assertion reworked so each object has its own distinct name and the explanation sits next to the check. The test should still prove the same resolution behaviour.

Right now the fixture declares a ListPart page "Comb Part", shown on "Hive Board" through a part named Combs, and a report "Comb Report" whose data item is Comb. The Redo action calls CurrPage.Combs.Page.Refresh() and Get(1).Stamp(Hive), and the data item trigger calls Comb.Modify(true). The expected list is "Comb/OnAfterGetRecord -> Beehive/Modify", "Redo/OnAction -> Comb Part/Refresh", "Redo/OnAction -> Hive Board/Get" and "Redo/OnAction -> Hive Stamp/Stamp", filtered to flows starting with "Redo/" or "Comb/". The behaviour under test is that each call reaches the part page's, the result's or the record's member rather than the calling page's same-named local Refresh or Stamp.

The trouble is the shared stem. "Comb", "Combs", "Comb Part" and "Comb Report" all name different things. If resolution goes wrong, for example a part name gets mistaken for a data item or a page, the bad flow still reads as something "Comb". Someone reading the failure then has to work out which object was meant. I want each role to carry its own word: the part page becomes "Frame Part" with a part control Frames, and the report becomes "Brood Report" with a data item Brood. The filter prefix becomes "Brood/", and the expected strings become "Brood/OnAfterGetRecord -> Beehive/Modify" and "Redo/OnAction -> Frame Part/Refresh". The "Hive Board/Get" and "Hive Stamp/Stamp" entries stay as they are.

The alternative is to leave the names alone and just add detail to the class summary. That keeps the explanation far from the assertion, and the summary is already dense with other scenarios. So I'll drop that sentence from the summary. In its place I'll put a short comment right above the Assert.Equal: the part's page's Refresh, the call result's Stamp and the data item's Modify(true) win over the calling page's same-named procedures.

I'll also reorder a little so the older scenarios read first. The Stamper codeunit, the IStamp interface and the "Hive Stamp" codeunit move after the new report, next to the objects that use them. Object declaration order in the source shouldn't matter to the symbol loading. Likewise the loop that collects outgoing flows from the Redo action and the Brood data item trigger moves after the Note-overload loop. Everything goes into the same set, and the assertions filter by prefix, so the order of collection doesn't affect the outcome.

Edge cases: the new names must not collide with anything else in the fixture. "Frame", "Frames" and "Brood" need a quick check against the other objects and fields, since a stray "Brood/..." flow would break the exact Assert.Equal. The object-name segments in the start paths must be URL-encoded the same way as before, "report/Brood%20Report/dataitem/Brood/trigger/OnAfterGetRecord". The Note assertion filters on "Note " and the earlier list uses Except, so those checks are unaffected by the renames.

The test should still pin down all four flows exactly and in sorted order. It must show that Refresh resolves to "Frame Part", not "Hive Board". It must show that Get resolves to the page's own Get, and that Stamp goes through the returned "Hive Stamp" codeunit. It must show that Modify on the data item lands on Beehive. The existing check that flows[0] equals flows[1] keeps confirming the results stay stable across both passes.